The Feature Key Map feature index filters features on a category value, FKM_FEATURE, taken from the SwitchFeatureCode FeatureCategory enum. That value is not the member the enum uses for feature-key features, so the filter is wrong. The list should show the switch type's feature-key features, filtered by the correct category.

The search group ANDs two conditions against the FkmFeatureManufacturer view. The first is Switch_Type equal to swType. The second is Category equal to DTO.Table.SwitchFeatureCode.FeatureCategory.FKM_FEATURE, passed as DbType.Byte. The enum's member for feature-key features is probably Key, not FKM_FEATURE. The other files in this change also repoint stale schema and enum names to their current ones, for example Ambiguous_GUID to SetTypeBySwitchTypeGUID, and the SwitchSyncProject record states. So I switch the category value to FeatureCategory.Key and leave the rest of the search as it is.

I keep DbType.Byte. That assumes Key's underlying value still fits the view's Category column, so I need to check the enum's numeric value against what the view stores. The default ORDER BY on FeatureCodeFeatureGUID stays the same. A test should build the index for a known switch type and confirm that only rows whose category equals Key's value come back. Any other code that references FKM_FEATURE needs the same update.